Sharing a project's diagram file means calling the DiagramHelper static method with the project passed in as an ordinary argument. Callers want to call it directly on a ProjectInfo, the same way they use its other helpers such as GetRevision. DiagramHelper also should not be instantiable, since it holds only static helpers.

DiagramHelper is a plain class whose members are static utilities. One of them, ShareDiagramFileIntent, takes a ProjectInfo and a Context. It logs the ExportDxf analytics event, gets the diagram path through ProjectInfoExtension.GetDiagramFilePath, writes the file and builds a share intent. Other project helpers, such as GetRevision, are extension methods on ProjectInfo, so this one reads inconsistently at call sites. C# only allows extension methods in a non-generic static class. Marking the class static also stops anyone from constructing it.

I am not moving the method into ProjectInfoExtension. The diagram-specific logic belongs with the other diagram helpers, and `this` on the first parameter is the smallest change. Existing calls of the form DiagramHelper.ShareDiagramFileIntent(project, context) still compile, so call sites can move over gradually. I still need to check that nothing creates a DiagramHelper instance or inherits from it, because either would now fail to build. A test should confirm that project.ShareDiagramFileIntent(context) gives the same intent as the old static call.